The groups screen's import from Active Directory is missing from the default build. Without the DIRECTORY_GROUPS symbol, the import actions and their helpers are compiled out, so users cannot import groups from a domain at all. I want the import always available. It should offer the domains this computer uses, show the chosen domain's groups with their members as a tree, and keep the offered domains when the form is posted back with errors. The separate directory group settings feature can stay behind the switch. Group import is a normal admin task and should not need a special build.

Right now one DIRECTORY_GROUPS block covers most of the ImportExport region. It starts at AssociateDirectoryGroupSettingsToGroup and runs through both ImportDirectoryStructure actions to the end of the region. A second block in the Utilities region covers AddErrorsToModel and GetFindDomainComputers. The guard comment lumps together two things: Active Directory group import and the directory group settings. They need different supporting pieces. Only the settings part depends on the DirectoryGroupSettingsViewModel and the directory-setting lookup on the group service. The import needs domain listing, the domain's group structure, tree nodes, and view model fields for domains and trees.

So I plan to narrow the guard instead of deleting it. The block in ImportExport will close right after AssociateDirectoryGroupSettingsToGroup, and its comment will name only the settings pieces. The same rewording applies to the two call sites in the create and edit paths, which keep their guards. The import actions, AddErrorsToModel and GetFindDomainComputers become ordinary code. Removing the switch entirely would be the other choice, but the settings half still depends on pieces this build does not have.

Once the code is unguarded it has to compile, so other files need to change. The import view model needs Groups, AvailableDomains, DomainGroups, SelectedDomainFilterType, SelectedDomain, ChangedDomainName, Username and Password. It also needs a DefaultDomain that returns the first non-empty value offered, or null when no list is set. The directory service interface needs GetAllLocalComputerDomains and GetDomainGroupStructure, which takes optional credentials. DirectoryObject becomes partial, probably so members that let it serve as a dictionary key can live in another file; I still need to confirm that.

The controller also needs a way to turn the dictionary of groups and members into the TreeNode list the view shows. I'll add a small helper for that. Each group becomes a node carrying its Guid and Name, and each member becomes a child node with an empty Children list, so the view never meets a null. I still need to check that every place that loads a domain's structure goes through this helper, including the single-domain path in the GET.

The other real problem is the postback. AddErrorsToModel rebuilds AvailableDomains from model.AvailableDomains. A select list usually does not come back through model binding, so that list is probably empty or null on the POST. The GET will store the model in Session under Global.PAGROUPIMPORTEXPORTSESSION right after filling AvailableDomains, so the POST can read the offered domains back. I need to make sure that key exists and that the POST actually reads from the session. It also has to cope with an expired or missing session entry and not dereference null. Two open tabs would share one entry; that is acceptable for an admin screen.

For edge cases: a machine with no domains should still render the page, with DefaultDomain returning null. Exactly one domain loads its tree at once. Bad credentials or an unreachable domain should go through AddErrorsToModel, not throw. Tests should cover these points. A build without DIRECTORY_GROUPS compiles and exposes ImportDirectoryStructure. The GET puts the model in session with its domains. The tree helper keeps group names, guids and member order, and gives leaves empty child lists. DefaultDomain skips empty values and returns null for a null list.